The dialog for changing the administrator ID accepts any registered admin ID as the "current ID", not only the logged-in admin's. Also, when the update is refused or fails, the in-memory logged-in admin keeps the new name it never got. The dialog should accept only the logged-in admin's ID and leave the session's admin unchanged when the update does not succeed.

Right now the validation only looks up the typed current ID and complains "入力された管理者IDは登録されていません。" when it is missing. Any existing admin ID passes that check. Yet the update always renames `ApplicationPersistant.Instance.CurrentAdmin`, so the typed ID is never really tied to the account being changed. After that lookup I add a check that the found admin equals `CurrentAdmin`, with the error "現在の管理者IDが正しくありません。". This probably relies on the admin type's `Equals`, which still needs a look to confirm it compares what I expect.

In the submit path, `CurrentAdmin.UserName` is set to `_newId` before `UpdateAsync`, and the comment admits that on -1 or -2 the new name stays. I could build a copy and assign it only on success, but the repository takes the admin object itself. The smaller fix is to remember the old name and restore it whenever `rets` is not 0. That covers both -1 and -2, and any other nonzero value too. Tests should check two things: a registered but different admin ID is rejected, and after a -2 result `CurrentAdmin.UserName` is still the original name.